Some links and redirects in the user area pass route values under names that the target actions or routes do not expect. The recharge result message, the search keyword links and similar links then lose their values. Each link should carry its value under the name the target reads, so the message or search actually shows up.

In the recharge action, a message chosen by the result of _amountService.UserRecharge is passed to UsersHome's PageMessage as a route value named id. The default-keyword builder links each keyword to Search/Q under the parameter name q. The PageMessage action and the search action probably bind parameters named message and keywords. MVC model binding matches by name, so the text arrives as null and the page shows nothing useful. A Chinese message placed in the id path segment also looks odd. The fix is to rename the route values so they match the action parameters, rather than rename the action parameters and break other callers.

The same mismatch exists in the URL helpers. ToProduct should emit gategoryId and productId, and ToFavorites should emit id. The route definitions and action signatures still need a look to confirm these names. A test should check that the generated URLs carry message and keywords, and that PageMessage shows the recharge text for both the success and failure cases.